The fault-reason API misbehaves in two ways. When the brand-specific lookup finds entries, it still carries on and writes a second response. When the later branch's condition is not met, it returns an empty/null list. It should respond exactly once and always return a usable list.

Today, when the brand query returns rows, the handler calls `APIUtility.AjaxSuccess` but does not stop. It then sets `list` to null, runs the rest of the method, and calls `AjaxSuccess` a second time at the end. The client probably gets a doubled or corrupted body. The fix is to wrap that success call in a block and return right after it. That is simpler than restructuring the method around a single exit.

The second problem is the outer `if` later in the method. When its condition is false, nothing assigns `list`, so the final call serializes the null left over from the earlier branch. I'm adding an `else` that queries with the same `param`. It selects distinct Code/Text/IsDefault/seq from `strWhere`, ordered by IsDefault descending, then Seq. I still need to check that `param` and `strWhere` are valid on that path.

Tests should check two things: the brand hit yields exactly one response, and the fallback path returns a non-null, ordered list.